The dashboard gives wrong numbers for a chosen date range. Tickets created on the start day before the current time of day are left out of the counts. The average resolution time also shows wrong hours once it passes a day, because the hours roll back to zero. Both should be accurate.

When a StartDate and EndDate are given, startDate is built from the start day's year, month and day plus the current hour, minute and second from DateTime.Now. So the window opens partway through the first day, and anything earlier that day is dropped. endDate already runs to the last tick of the end day via Date.AddDays(1).AddTicks(-1), so the start should likewise be the midnight of its day: StartDate.Value.Date. currentDate may then be unused in this block, and probably needs a look further down. The previous-period dates are worked out from these values, so they probably shift as well.

The average resolution is formatted with TimeSpan.ToString(@"hh\:mm"). That hour field shows only the hours within a day, so 26 hours prints as 02:00. I will format (int)TotalHours padded to two digits, then Minutes padded to two. Both places that build res need the same fix. Tests should check that a ticket at 00:05 on the start day is counted, and that an average over 24 hours shows its full hour count.